Turning a control's property into a data flow property means going through the verbose `Create` calls. Callers want to write `control.Property(_ => _.Checked)` and `lifetime.Property(control, _ => _.Enabled, false)` directly, with the lifetime form preferred, so wiring up option-page controls reads cleanly and stays strongly typed.

This static helper class only offers `Create` entry points: a lifetime-less one marked obsolete, a `Create<TValue>` taking a lifetime and a property info, and, judging by how I plan to call them, strong-typed overloads that take an expression. I will add two thin extension methods named `Property` that forward to those expression-based `Create` overloads rather than duplicate their logic. The form with no lifetime always passes `sinkEvents` as true, because the point is to follow the control's own changes. It is marked `Obsolete("Use overload with lifetime.")`, matching how this code already steers callers toward lifetimes. The lifetime form extends `Lifetime` and passes `sinkEvents` through unchanged. In the same spirit, I am also adding an obsolete two-argument `PropertyBinding` constructor that binds both ways with the default conversions.

Making these extensions generic over `TSource` has an edge case. The option helper `CheckBox` and `RadioButton` classes assign to a member named `Checked` that is probably a data flow property shadowing the WinForms `Checked`. If `this.Property(_ => _.Checked)` infers the derived type, it binds to the wrong member. Those call sites need a cast to the `System.Windows.Forms` base type. An unqualified `Controls.IndentA` on an option page also needs qualifying as `Helpers.Controls.IndentA`. Tests should check that the returned property follows the control's changes when events are sunk, and that the lifetime form detaches when the lifetime ends.